The jewel devour panel computes the "is at max level" flag and the current experience fraction twice. Once is inside the preview branch, where it only feeds the progress bar. Once is inside the non-preview branch. The two copies are identical, so any fix to how current progress is derived has to be made in both places or they drift apart. I want both branches to rely on one shared value for current progress and max-level state, with no change in what the player sees.

In the refresh routine, after the preview labels are toggled, the code branches on bIsPreviewShow. In the preview branch, one path sets m_barCurrentExp and inlines the clamped ratio of JewelLogic.CurrentServerData.DragonDevourExp over JewelLogic.CurrentDevourData.levelup_exp. There it treats continue_id <= 0 as full, giving 1. The else branch builds bIsMax and fCurrentExp with exactly the same expressions and uses them to seed m_fPreviewExpProgress and the bar. The duplication is the whole problem: two copies of the same formula.

I'll hoist bIsMax and fCurrentExp above the if, right after the visibility calls. The preview path then sets the bar to bIsMax ? 1 : fCurrentExp, and the else branch just uses the shared locals. I keep these as locals rather than moving them into a helper method. Both uses sit in the same function, and the values are cheap.

Hoisting means the computation now runs even when the preview path doesn't reach the bar assignment. That is fine because it has no side effects. It also keeps the existing guard against a zero levelup_exp, so the early evaluation can't divide by zero. The clamp to 0..1 stays the same. A test should pin down a few cases in both modes: the bar reads 1 when continue_id is at or below zero, and 0 when levelup_exp is zero. Otherwise it reads the clamped ratio. The non-preview case should also still seed m_fPreviewExpProgress with that fraction.